Localized messages are still fetched through the old Quadcept-branded message accessor. The placement-side confirmation shown when uploading CBM element attributes uses old message identifiers. It should go through the Renrano-named accessor and message keys, so the product's naming is consistent and the dialogs show the right text.

When element attributes include a placement side, this check builds a Yes/No dialog. By default the dialog is a Warning whose text comes from System.Quadcept_.Message(TextMessage.CBMPlacementSideValue). If IsEmptyPlacementSideExist() is true, it becomes an Error with the text from CBMElementPlacementSideValue. Message retrieval is moving everywhere from System.Quadcept_ to System.Renrano_, and some message keys are being renamed to descriptive Mes_ names. So I switch both calls here to Mes_CbmUploadPlacementSideAnnotationInfo and Mes_CbmUploadPlacementSideMissingWarning. The branching, the icon choice and the YesNo result handling stay as they are.

The new keys need to exist in the TextMessage resource and map to the same text as the old ones. I still need to check that, because a wrong mapping would quietly swap the info and error wording. Other callers across the project change their accessor in the same way. A test should confirm that each branch returns the expected localized string with the expected icon.